The helpers that turn the cancel-stream button on and off are named as if they start and stop a delay. No delay exists; they only flip whether cancelling is allowed. Rename them so readers understand what the per-turn cancel handling really does.

Right now, each turn creates a fresh m_cts and then calls StartCancelDelay. In the finally block, which always runs, StopCancelDelay is called before the token source is disposed and IsProcessing is cleared. Neither helper involves a delay or timer. One sets CanCancelStream to true and the other sets it to false, and both raise CanExecuteChanged on CancelStreamCommand when it is a DelegateCommand. The names make a reader look for a debounce that isn't there. The name may once have described a delay, but the present code gives no sign of one. I'll rename them EnableCancelStream and DisableCancelStream so they match the property they toggle.

This is a pure rename. The behaviour, the call order relative to creating and disposing m_cts, and the finally placement all stay the same. The methods are private, so the only callers should be the two in this file, and no other file needs changes. I still want to search for stray references such as comments. No new test is needed. Any test that cancel is available during a turn and unavailable afterward, including after errors, should still pass.